The delegate types under CompilerGenerated have short, meaningless names such as sl, tj, tk, tl, ve, so, sp and ss. Anyone reading a call like resgisterRestartFunc(new CompilerGenerated.sl(ResetInstance)) cannot tell what signature the handler needs without looking it up. I want these delegate and adapter types to have names that say what they wrap, with every use updated to match. Behaviour must not change. The goal is code that can be read and maintained.

In NewFteFakeDatasMgr, the singleton getter wraps ResetInstance in CompilerGenerated.sl before passing it to GameMain.resgisterRestartFunc. The three Register*Transimits methods wrap their Transmit*Data methods in CompilerGenerated.tj and hand them to NewFteMgr.RegisterDataTransmit. The calls work, but the type names say nothing. From the way sl is used across the codebase (button OnClick handlers, restart hooks, a parameterless delegate), it is a no-argument handler. tj is the callback type for data transmits.

I am renaming the types themselves rather than putting aliases or wrappers beside them. Keeping the old names next to new ones would leave two ways to write the same thing. A using-alias in each file would only hide the problem locally. So sl becomes NoArgHandler and tj becomes DataTransmit here. Elsewhere so becomes ObjectFunc, sp ObjectHandler, ss HashObjectHandler, tl IntHandler, tk FtePhpResultComparison and ve ComparisonAdapter. The casts to Boo.Lang.ICallable stay as they are, since only the type names change.

Every consumer has to move at the same time, or the build breaks. That includes NewFteLocalServer, Payment, ChatMenu, NewFteDisplayMgr, MapMoveAnimMgr, BookmarkMenu and probably more files. A clean compile is the main check. Beyond that, a restart should still clear these singletons, and the GeneralMenu, GearMenu and ArmMenu transmits should still deliver their fake data exactly as before.